Two tests in this suite need fixing. The daily-bonus test only checks that the player owns at least the reward amount after claiming, so it still passes if nothing is credited but the player already held enough of that item. It should prove that the claim adds exactly the rewarded amount. The magnet power-up test reads a private field through reflection to check durations, which ties it to internals. The gameplay laser test can cover upgrade-level counting through real play instead, so the magnet test should go and the suite should stay lean.

Right now the daily-bonus test logs in as a guest, presses the claim button, opens the box, and asserts `Owned(reward.ITEM_TYPE) >= reward.AMOUNT`. That is a lower bound on the final total. A guest may already hold some of the rewarded item, so the check can pass even when the claim credits nothing. I want an exact before-and-after comparison. The catch is that I don't know which item type will come out of the box until after the claim. So before pressing the button I take a snapshot of `Owned` for every distinct `ITEM_TYPE` in `Data.availableBoxRewards`. Then I assert that the new count equals the snapshot plus `reward.AMOUNT`. This assumes the drawn reward's type is always among `availableBoxRewards`, which is probably true since the box draws from that list. If it isn't, the dictionary lookup throws, and that would itself be worth knowing.

The other test, `UpgradeLevelCountsOwnedLevelsAndSetsThePowerupDuration`, builds a magnet GameObject by hand and calls `Initialize`. It then reads `_powerupDuration` off `BaseSinglePowerup` by reflection and checks 5, 12 and 24 seconds for zero, two and five owned magnet levels. Reaching into a private field is brittle. The laser gameplay test is a better home for the counting rule. It will own `_LASER_1`, `_LASER_2`, `_LASER_4` and `_ROCKET_5`, then watch the laser stay active past 15.5 seconds and switch off a second later. That pins down two rules: levels that are not consecutive still count, and another power-up's level does not. It also means that test no longer needs its direct check on `POWERUP_UPGRADE_DURATIONS`.

With the magnet test gone, `Item` no longer needs its `tag` and `price` parameters. I will fix them at "SKIN" and 100. I still need to confirm that no other caller passes those arguments. I also need to check whether `BindingFlags`, `GameObject`, `CircleCollider2D` or `PowerupMagnet` are used anywhere else in the file, or whether their usings become dead.

The strengthened daily-bonus test should show an exact increment, not just a high enough total. The rest of that test, the cooldown text and the mystery-box popup on a second press, stays as it is.